Tabbed forms break when a tab type has a table entry but no view exists for its form name. Adding that tab throws instead of being skipped, and adding such a child by name throws as well. Removing a child also leaves stale state behind. A table switch queued to that child still goes ahead, and its tab types still point at the removed child, so asking for that tab later tries to switch to a key that is gone. Missing views should be quietly left out, and a removed child should never be switched to.

When the view can't be found, AddView still ends by writing `(form as TableForm).mParent = this`, which dereferences null. `AddChild(string)` then goes on to use `form.Parent` and `form.KeyName`, and `AddChild(FUNC_FORM_ARG)` stores whatever comes back in `mChildrenId`. I'll move the `mParent` assignment into the block that has just set up the instance, right after it is renamed to the prefab path. A reused instance found by the lookup should probably already carry that parent, but I'll confirm that. `AddChild(string)` will only register a non-null form and returns null otherwise. The typed overload returns early on null, so no tab data is recorded. That matches how a missing table entry is already handled.

`RemoveChild` clears `CurrentTable` when it matches the key but leaves `mNextTable` alone. A switch queued for the next frame would then land on a destroyed child. I'll clear `mNextTable` the same way. The tab types in `mFormTabData` whose `sFormName` is the key also have to go, along with their `mChildrenId` entries, so that `SetNextTable` by type can no longer resolve to the removed form. I collect the matches with `FindAll` first, so I'm not removing from the list while iterating over it. The doc comment needs updating to cover this.

The test should cover several cases. It adds a tab type whose form name has no view, and checks that adding that name directly returns null. It then queues a switch to an existing child's tab, removes that child, and lets a frame pass. Finally it asks for the same tab immediately and checks that `CurrentTable` stays on the previous page.